The player AI code is full of bare magic numbers that hide their meaning. When a rebound is grabbed, the user and computer pause-data counters are bumped through a raw index 7. The defensive positioning that projects a shooter onto the three-point arc hard-codes 7.25 as the radius. A reader cannot tell what these values mean, and changing the stat layout or the court geometry means hunting down every copy. These spots should name what they mean and stay in step with the rest of the game code.

In the rebound-grab AI state, the ball counts as grabbed once its height drops below 1.8. The code then calls onSuccess and increments count_PauseData_User[7] or count_PauseData_Com[7], depending on team type. In the defense state, when the chase timer has not yet reached time_out_three_to_steal, paraZ and paraX scale the offensive player's offset from the defense basket. The scale factor is 7.25 over the planar distance, which projects the target onto a circle of that radius, the three-point line. Both numbers are meaningful, but nothing says so.

The same slot 7 is incremented for rebounds in other player behaviors: rebound, idle and run. Shot attempts use slot 0. I'll index the pause-data arrays through a PauseDataType enum cast to int, using REBOUNDS here. This keeps every rebound increment tied to one named slot. The radius becomes Global.ThreePointRadius, alongside other Global constants such as OffenseTime_Max and sceneGame that are being introduced for the same kind of cleanup.

Behaviour must not change. REBOUNDS has to map to 7 and ThreePointRadius has to equal 7.25. Otherwise stats land in the wrong UI slot, or defenders stand at a different distance. The 1.8 height threshold stays literal here. A test, or at least a check, should pin the REBOUNDS index and the radius value to the old literals. It should also confirm that a grabbed rebound still increments the same counter the pause UI reads. Other literal indexes into count_PauseData_* elsewhere probably need the same treatment.